When the inspecteur adds a project in the app, the project type list offers nothing from the server. Synchronisation brings down organisations, inspection object types, activities and locations, but not project types, so "Regiewerk" and the other types cannot be chosen. Separately, a project loaded from the local store does not have its calculation attached, even though the customer, type and organisation are. Project types should be synchronised like the other core data, and a loaded project should come back with its calculation set.

In the synchronisation logic, the core-data step clears local tables with DeleteAll and then refills each one with InsertAll. It copies the id and name from the response's IdNameResponseElement lists into Organisation, InspectionObjectType, Activity and ActivityLocation rows. Project types are not part of that sequence. The service response class has no ProjectTypes property either, so the local ProjectTypes table never gets filled from the server, and the project-type picker in the add-project screen stays empty.

The fix follows the existing pattern. I add a ProjectTypes collection of IdNameResponseElement to the core data response, next to Organisations and InspectionObjectTypes. Then I call InsertAll for ProjectType with the same name-copy lambda. I put that call after the organisations insert so it sits with the other lookups. I still need to check that ProjectType is cleared before the insert, the way Organisation is, or a second sync will try to insert duplicate ids. The stub service and the server also have to fill the new field. If the list comes back null, that is worth a look.

In the project-loading code, each project already resolves Customer, ProjectType and Organisation with FirstOrDefault on InternalId. Calculation is left unset even though CalculationId is stored. I resolve it the same way from dataContext.Calculations. FirstOrDefault leaves it null when no calculation matches, which is the right outcome. A UI test should add a project of type Regiewerk, picking the type from the synced list, then synchronise and check that the service receives the project with its customer.